The customer chat window can send images only when they are dragged onto it. Users who don't know about drag and drop, or can't do it, have no way to attach pictures. They need a button that opens a file picker and sends what they choose, with the same rules a drop uses.

Today the window forwards dropped files to viewModel.SendImageFilesAsync. The view model already exposes CanSendImage, which is false once the window is closed or while a send is in progress. It also has a static ImageFileError that rejects an empty set, more than 9 files, an extension outside png/jpg/jpeg/bmp/gif, or a file that doesn't exist. I am adding a click handler in the code-behind for a picture button. It bails out when CanSendImage isn't true, opens an OpenFileDialog owned by the window with multiselect and a filter for the same extensions, and returns quietly on cancel. It then runs ImageFileError on the chosen names, puts any error in ErrorText, and calls SendImageFilesAsync only when there is none.

A command in the view model would be cleaner in principle, but the dialog is a view concern, and the drop path already lives in code-behind. Reusing ImageFileError keeps picking and dropping consistent. Even with the extension filter, a pick of more than 9 files still has to be refused. The XAML still needs the button wired to this handler, ideally enabled by CanSendImage. A view model test could pin that ImageFileError rejects 10 files and unknown extensions.